In DoryController, the field that tracks idle time is named `_timeSinceLastInput`, but it actually holds the `Time.time` timestamp at which idling began, not an elapsed duration. That misleads anyone reading or changing the idle rotation-reset logic. Please give the field a name that matches what it stores. Idle detection and the rotation reset must behave exactly as they do now.

`_timeSinceLastInput` is set to 0 whenever input moves Dory. On the first idle frame, `HandleUserIdle` sees it is zero and stores `Time.time` in it. On later frames it compares `Time.time - _timeSinceLastInput` against `_idleDelayTimeBeforeRotationReset`, and if the delay has passed it calls `ForceStandardRotation`. So the value is a start timestamp, and the name suggests a duration. A reader could easily "fix" the comparison wrongly. I'll rename it to `_idleStartTime` at the declaration, the reset in the input branch, and all three uses in `HandleUserIdle`.

I considered changing the field to store a real accumulated duration, but that would change the logic. A rename keeps behaviour identical, including the quirk that 0 doubles as an "unset" sentinel. That quirk stays as it is. The field is private, so no other code should depend on it. The only check needed is that behaviour is unchanged: after input stops, the rotation reset still fires once the idle delay passes, and any input restarts the countdown.